The UI tests need workarounds that hide real receive-path bugs. ClosePort returns before the receive loop has ended. After a port switch under Mono, the closed port's loop takes the first reply. I want closing to really stop the loop, so the tests work without extra clicks.

The test harness clicks btnReadAddress before invoking ClosePort. ClosePort's wait only returns after a pass of the receive loop, and the loop sets receiveThreadStopped in a finally after every pass, not only at exit. The PS test also clicks btnReadSettings twice, because the old port's loop can grab the first reply after a switch. The root cause is in SerialPortModule. The stop event should be set once, after the loop ends. The Read needs a ReadTimeout, with TimeoutException caught quietly, so the loop rechecks the closed port even where Close does not interrupt a blocked Read. OnTimedEvent and the byte append also race on rx_buf and rx_counter. I will take a copy and reset the counter under a lock, so a byte arriving meanwhile starts the next frame.

With that in place, the test drops the extra exchange before ClosePort and the duplicate btnReadSettings click. The tests then pin down that closing completes on its own and that the first read after a switch gets its reply.